Quitting via the Exit menu item runs the shutdown routine twice: once directly, and again when the main form closes as a result. Tree state, the product list and the window position get saved twice, and any refusal logic runs twice. Every way of quitting should do the shutdown work exactly once.

Right now programExitMenuItem_Click calls Quit(). Quit saves the version tree state, saves ProductManager.Instance and the window position, then calls Application.Exit() and returns false. Application.Exit closes the main form, which raises FrmMain_FormClosing, and that handler calls Quit() again and uses its result as e.Cancel. So the menu path goes through the whole routine twice, and Application.Exit is re-entered from inside FormClosing. Closing with the window's close button also calls Application.Exit from inside the closing handler, which is unneeded because the main form closing already ends the program.

I'll make FrmMain_FormClosing the only place Quit runs. The menu handler just calls Close(), and Quit stops calling Application.Exit, returning false so the close goes ahead and the program ends when the main form goes away. I'll update Quit's summary to match. A test should check that Exit from the menu and the close button each save once and end the program, and that when Quit refuses, the form stays open.